The contribution screen's view model does not build against the current navigation service. Its drill-ins from the contribution list use an older `TryNavigateAsync` overload whose named arguments no longer exist. Those drill-ins are the company match view, the paycheck deduction view, and the contribution detail view for contributions that support annual increases. The file also imports a localization namespace it no longer needs. The WM module should compile again, and these three links should still push their pages with animation and pass along the same parameters they carry now.

Today the contribution selection handler switches on the tapped parameter. For "companymatch" and "paycheck" it logs a usage event, then adds either `ContributionScreen?.CompanyMatch` or `EstimatedPayCheckDeductions` to the navigation parameters. In the default branch it adds the contribution child, but only when `IsAnnualIncreaseSupported == true`. Each branch then calls `NavigationService.TryNavigateAsync` with the page constant, the parameters and a long list of named flags: `isForwardsNavigation: false`, `animated: true`, `useModalNavigation: false`, `isModal: false`, `isSelection: false`. The navigation service now takes a single `animation` named argument, so these calls no longer match any overload.

My plan is to reduce each call to the page, the parameters and `animation: true`. I keep `ConfigureAwait(true)` and leave the page constants, the parameter keys and the usage logging as they are. I considered adding a shim overload that accepts the old flags. I'm not doing that, because every one of them was false apart from animation, and a shim would keep alive an API the service has already dropped. I'm assuming the service's defaults for modal and selection behaviour are non-modal and plain push. That assumption needs a check against its signature, because a default of modal would change how these pages present. The `GalraFen.Core.LocalizationResources` using goes as well, since nothing here appears to need it. Other files in the module are getting similar compile fixes, so the build should be checked as a whole.

A test should pin down three things. Tapping "companymatch" navigates to `CompanyMatchView` with the "companymatch" parameter. Tapping "paycheck" navigates to `PaycheckDeductionView` with the "paycheck" parameter. A contribution child navigates to `ContributionDetailView` only when annual increase is supported, and does not navigate at all when that value is false or null.